The actor mapping test builds its Peeters actor by hand, with an SSIN id, a NIHII id and the first names Jan and Pieter. Other domain and mapper tests need the same actor. Building one standard test actor in a single shared place would keep these tests consistent and shorter.

Right now ActorMappedToActorTypeAndBackEqualsOriginal fills two raw java.util.ArrayList instances by hand. One holds an SSIN ActorId (85073003328) and a NIHII ActorId (10000000), the other holds "Jan" and "Pieter". It then builds the Actor named "Peeters" from them. The new domain and mapper tests need that same actor too, some with different names or first names. Copying the builder code into each of them would let the tests drift apart.

I'm moving the construction into a shared TestData.Actor(name, firstNames...) helper. It always adds the SSIN id. This test also wants the NIHII id, so after calling the helper I add that id to actor.getIds(). That assumes the list the builder keeps is the same mutable list the helper passed in, which probably holds, but I should confirm getIds() isn't a copy or an unmodifiable view. The round-trip assertions that come after stay as they are. The test should still show that an actor with two ids and two first names maps to ActorType and back to an equal actor.